The comments in the creditor registry consistency report do not match the code. They name fields like SessionId, Value4, Value17, Column45, ColB and a group called "a", but the queries use the real registry columns. One doc comment names a helper (AmountQueries.IsSpecialPair) that the code does not use, and another says "titled" row where the check is about dated rows. Anyone checking why a line was or was not reported has to guess which column each comment means. Please make every comment name the actual columns and helpers, with no change to what the report does.

The report class runs many LINQ checks over creditorRows, registryRows and secondaryRows. Most of them have a short comment stating the rule. The rules read fine, but the names in them are placeholders that match nothing the code touches. The head-row check talks about "SessionId equals A" and "Value4". The self-join talks about "Value17". The dated-row check mentions "Value16". The duplicate-number check talks about groups sharing "a", while the code next to it compares row.contact_id. The pair check mentions "Column45", the amount check "Column38", the predecessor check "ReferenceId3", and the secondary checks "ColB". The lookup helpers say "Identifier" and "RegistryId". So the comments describe the logic in a vocabulary that no longer matches the code.

The fix is to rewrite each comment in terms of the real column names on CreditorRegistryDS. Some mappings are clear from the unchanged code. The "a" grouping is contact_id, since the Any predicate compares contact_id. The head-row relation is root_id against registry_id, because the amount check joins on first.root_id == second.root_id. Others I need to confirm against the typed dataset and the where clauses inside each query before I write them: number_line for Value4 and ColB, save_changed_date for Value17, is_moved for Value16, claim_group_id for Column45, prev_group_id for Column38, claim_ref_id for ReferenceId3, claim_id and hist_id for the two finders. Where a query uses an Is…Null accessor, that accessor is the best evidence for which column the comment means.

Two comments need more than a rename. The CheckPredecessors summary says the profile has no "titled" row starting on or before the special-pair row. The check compares start dates, so "dated" is the accurate word, and I will confirm that in the method body. The FindPositionGaps summary credits AmountQueries.IsSpecialPair with deciding which pairs are special. I need to check which predicate the method really calls when includeSpecial is false. I expect CreditorClaimBO.IsPercentPart, and the comment should name that so a reader can follow it.

I am not renaming anything in the code itself. The fields and helpers already carry the real names. The StringTable accessors are opaque, but other parts of the project probably depend on them, and renaming them would mean a behaviour-neutral edit spread over many files. Changing only comments keeps the risk close to zero. I am also leaving the rule wording as it is, for example "reported only while some active registry row still points at them" and "Distinct removes the mirror pair's identical line". Those sentences are correct, and only the identifiers in them are wrong.

The main risk is choosing the wrong column for a placeholder. That would make a comment confidently wrong, which is worse than vague. So for each comment I will read the adjacent predicate and make sure every column I name appears in it. In the secondary section I also need to keep the history table's hist_id separate from the claim table's claim_id, since FindSecondaryRow and FindRegistryRow search different row types.

No behaviour changes, so there is nothing new to test. The project must still build, and any existing tests over this report's output should give identical results. Reviewing each edited comment next to the query it describes is the real check.